The turning-insert nose-point calculation has a special case for boring bars. That branch returns exactly the same point as the general path, so it only adds noise and suggests that boring bars are handled differently when they are not. Remove the redundant special-casing so the geometry code is clearer to maintain.

In this method, r is the distance from the sharp corner to the nose-circle centre, noseRadius / sin(NoseAngle/2). There is then a check for parent being BoringBarX or BoringBarY. That branch returns a Point built from cos and sin of (π/2 + cutterAngle − NoseAngle/2) times r, minus noseRadius on Y, with 0 for Z. The unconditional return right after it uses the identical expression. The branch therefore changes nothing for any parent type, and it misleads readers into thinking boring bars need their own correction. Dropping it, along with the stray blank lines, leaves one return that behaves the same for all parents.

A sibling insert class has the same pattern with a BoringBarY-only check around an identical expression, so I'm clearing that one at the same time. A test should confirm that BoringBarX, BoringBarY and an ordinary holder get the same point for equal angles and radius.